There is no test for a pizza customer whose order asks for the same kind of item twice. On pizza level 34 the first customer wants a drink, garlic bread, then a drink again. Serving one cup could wrongly fill both drink bubbles, bill the drink twice, or throw. I want a test that enters that level, serves a single drink, and checks three things: no exception is raised, the customer still counts two items ordered, and the bill equals exactly one drink price. The suite can only enter the first level of a street today, so it also needs to reach a specific level.

The test helper `EnterLevelOne` takes a street number. For a street above zero it gives money and experience, then selects, unlocks and plays that city. Otherwise it selects city 0. It always ends with `LevelSelection.SelectLevel 0` and asserts that we reach `StateID.InGameState`. Level 34 can't be reached this way because the level index is fixed at 0. Rather than copy the whole script, I'll add `EnterLevel(street, level)`, put the level index into the `SelectLevel` command, and have `EnterLevelOne` call it with 0. Existing tests then keep the same behaviour.

Level 34 is probably locked unless earlier progress exists. I'll set the `starsAchievedPerLevel72` player pref to 1 before entering, on the guess that this key unlocks the street-1 level at index 33. I'll confirm that numbering against the level-selection code. The street-1 path already raises PL to 30 and unlocks the city, so that should cover the other requirements.

The new test starts the session, enters street 1 at level 33, and waits 10 seconds so the customer arrives. It then drags from the drink source to the customer. I'm reusing the target point 240,620 from the other pizza test, and the source 280,420 is the drink position I expect. First it asserts `EngineHost.exceptions` is empty, because a crash in the matching logic would show up there before any wrong count. Next it checks `customerDetails[0].NumberOfItemOrdered` is still 2, meaning one bubble was filled and not both. Last it checks `BillAmount` equals exactly one drink's price from `UpgradeManager.productUpgradePerCity[1].productUpgrade[0].price[0]`. I'm assuming product 0 of city 1 is the drink, which I still need to verify. A doubled bill would show both bubbles being consumed.